Device unique IDs can collide: two devices whose ID bytes differ can still get the same string from GetDeviceUniqueID, for example the bytes 01 0B and 0B 01. Each distinct byte sequence should give a distinct ID string so devices can be told apart reliably.

Right now the unique ID loop appends each byte with a bare bIds[i].ToString(). That writes decimal with no fixed width, so 0x01, 0x0B becomes "1" + "11" and 0x0B, 0x01 becomes "11" + "1". Both give "111". Because the width varies, the pieces can't be split apart again, and different byte arrays can collide. I'll format each byte as "X2": two uppercase hex digits, zero-padded. Every byte then takes exactly two characters and the mapping can be reversed. I could instead add separators or pad decimals to three digits, but fixed-width hex is shorter and is the usual way to write raw IDs. This changes the ID string that existing devices already report, so anything that stores or compares these IDs probably needs a look.

The test should use exactly the colliding pair. It writes DeviceUniqueId=010B into Device.ini, reads the ID, rewrites the file with 0B01, reads again, and asserts the two strings differ. That relies on GetDeviceUniqueID re-reading the source on each call rather than caching it, which I still need to confirm.